In the EPUB2 reader's DTBook text splitting, any text that comes before the first id element in a book is silently lost. Also, when a book has no id elements, or its first child has no id attribute, the reader fails instead of producing a block. Every part of the book should be kept, with content before the first id included in the first block.

Today GetTexts collects the target id elements in document order. For each one, it takes the book's descendant nodes from that element up to the next, using SkipWhile(n => n != eFrom). The first block therefore starts at the first id element, and every node before it is dropped. When no id element exists, the fallback uses book.Elements().FirstOrDefault(). That element usually has no id, so GetId's item.Attribute(idName).Value throws. If the book has no element children, it is null, and the call also throws. I want the first block to start at the top of the book. So I make the skip condition i > 0 && n != eFrom, which leaves the first slice unskipped and leaves later blocks unchanged. I prefer this over inventing a synthetic leading block, because that would change the block count and the id mapping that callers rely on.

GetId becomes null-tolerant with ?. on both the element and the attribute, so a block without an id yields a null id rather than an exception. Whether GetText handles a null eFrom in other ways still needs a look. The XHTML readers for EPUB2 and EPUB3 get the same slicing rule, so behaviour stays consistent. Tests should check three things: leading text lands in the first block, a book without ids gives one block with a null id, and later blocks are unchanged.